In this controller, four actions each read the encrypted "Solmedex" cookie to get the company and branch IDs. After decrypting, each one stores the result in a local called `Credentials`. That name is misleading. The cookie only carries tenant context, CompanyID and BranchID, and no credentials, so a reader might think the action handles login secrets. Please rename the local in all four places to something that says it is the decrypted cookie. Behaviour must not change: the same IDs are read, the same defaults of zero apply, and the same parsing happens.

Each of the four actions in this controller follows the same steps. It sets `CompanyID` and `BranchID` to zero and checks whether `Request.Cookies["Solmedex"]` exists. If it does, it passes the cookie to `CookieSecurityProvider.Decrypt` and keeps the returned `HttpCookie` in a local named `Credentials`. It then reads the "CompanyID" and "BranchID" sub-values from that local. Each value is parsed with `long.Parse` only when `string.IsNullOrEmpty` is false.

The only trouble is the name. Nothing in these blocks reads a user, password or token from the cookie, only the two IDs. `Credentials` also uses PascalCase, which in C# usually marks a type or member rather than a local. A reader skimming the action could take it for an authentication object. Calling it `cookie` fits what the variable actually is: the decrypted `HttpCookie` from which the IDs are read.

The repeated block is begging to be pulled into a shared helper that returns both IDs, and that would remove four copies of the same code. I'm choosing not to do that here. The request is a rename with no behaviour change. A helper would move logic around and change how each action gets its IDs, and that deserves its own review. So I'm keeping the change to the local's name and its uses. The existing `CompanyID` and `BranchID` locals also use PascalCase, and I'm leaving them as they are.

Behaviour is untouched. The null check on the incoming cookie, the `Decrypt` call and the empty-string guards stay exactly as they are. The same two sub-keys are read, and parsing still throws on non-numeric input just as it does today. I also need to make sure the new name `cookie` doesn't collide with anything already in scope in these methods. It probably doesn't, since each block declares its own local inside the `if`, but the compiler will confirm it. Nothing outside this file refers to a method-local name, so no other file needs to change.

Only the four blocks at these locations have the pattern I'm touching. I should search the rest of the controller, and probably other controllers, for the same `Credentials` local. That way the naming is consistent wherever the "Solmedex" cookie is decrypted, though this request only covers this file.

For testing, a pure rename needs a clean build and the existing behaviour checks. Each action should still pick up CompanyID and BranchID from a valid encrypted cookie. When the cookie is missing, both values should stay at zero, and when a sub-key is empty, that value should stay at zero. Tests that pin those three cases for at least one action would catch any slip where the rename missed a use or read the wrong key.